In the workflow item execution code, the two parallel tasks that build the variable engine and deserialize the item properties are named `taskfirst` and `task`. The names say nothing about what each task does, so the join before the construct-type switch is hard to follow. The tasks should have descriptive names with behaviour unchanged.

Before the switch on WorkFlowItem.ConstructType, the method starts two tasks with Task.Factory.StartNew. One calls m_VariableEngineManager.CreateWorkflowItemVariableEngine with the item ID and SerializedVariables, using PreferFairness. The other fills WorkflowItemProperties, which stays null for a Condition. Task.WaitAll then joins both. The comments already explain that every case needs both results, but `taskfirst` and `task` only hint at start order, and `task` is close to the Task type name. I'll rename them `variableEngineTask` and `propertiesTask` and update the WaitAll call.

This is a rename of two locals only. The lambdas, creation options, WaitAll join and AggregateException path all stay as they are. Restructuring the join or merging the tasks would mix a behaviour change into a readability fix, so I'm not doing that. Both variables are probably local to this method, but I'll check for any other use before renaming. No new test is needed. If there is an existing test of item execution, including the Condition path with null properties, it should still pass.